Several methods in this form reuse the generic local name `temp` for unrelated tables: the user-info query result that drives the IS_Not_Delete check, and the chit-type lookup's data source that gets a leading "ALL" row. A sibling file does the same with `tmp` for a row's customer name. This makes the code harder to read and review. The locals should carry descriptive names, with behaviour left exactly as it is.

Right now the method that checks delete permission runs `selquery` through `Net_Procedur.Instance.executeTable` into a local called `temp`. If the first row's IS_Not_Delete is "1", it hides "simpleButton3" and sets `IS_Not_Delete = true`, then nulls the local. Separately, when `chittype` is not `AM_Enums.전표종류.AUTO`, another local also called `temp` holds the DataTable behind `lookUpEditChitType`. If that table is non-null, a new row is inserted at index 0 with NAME set to the localized "ALL" text and an empty VALUE. Both locals are named `temp`, so nothing tells the reader that one holds the user's settings and the other holds the chit-type list. I'll rename them `userInfo` and `chitTypeTable`.

This is a rename only. Conditions, the null check, the row insertion and the final `= null` assignment all stay as they are. I'm not restructuring anything or pulling the permission check into a helper, because that would widen the change beyond readability. In the other file I'll rename `tmp` to `rowCustomerName` in the loop that takes the first non-blank customer name for the slip, and its condition stays the same. Because each name is scoped to its own block, there's no clash. Rebuilding to confirm compilation is enough. Tests should show unchanged behaviour: the delete button is still hidden when IS_Not_Delete is "1", and the "ALL" row still comes first for non-AUTO chit types.